HALTEST prints its results as an XML document that begins with a Ralvidor root. When a run stops early, that document is left unfinished. This happens when no device is found, when no EEG device is found, or when Open, PowerOn, Identify or a later step fails. In the no-device case the Devices element is not even closed. Anything that parses the output as XML, such as a test harness or a script, then fails just when it most needs the failure message. Every early exit should still produce a well-formed document, with the failure reported inside it.

The program writes an XML document to the console. Devices are listed inside a Devices element, which sits inside Information, which sits inside the Ralvidor root. On each failure path the code writes a FAIL element, closes Information and returns. It never closes Ralvidor. The no-device check also runs before the closing Devices tag is written, so an empty list leaves Devices open too. The existing comment even claims that an empty list writes an empty Devices element. The result is unparseable output on every failure path, so a caller that cuts the text from "<?xml" up to "</Ralvidor>" and parses it finds no closing tag at all.

The cleanest fix is to write the closing Devices tag right after the device loop, before the count check. It is needed on both branches, so it belongs in one place, not duplicated into the early-return block. An empty list then gives an empty Devices element followed by FAIL. Each failure branch then needs a closing Ralvidor after its closing Information. These branches are: no devices, no EEG device, Open, Power, Identify, the Version-of-0 check, and the later step further down. I could try to route all of them through one exit that closes the document, perhaps in the finally. But the comment says finally only cleans up what has been set up, and the success path probably writes more after Information. Restructuring it that way is riskier than adding one line to each branch. The comments describing the empty-list order and the per-step cleanup need updating to match.

One edge case to watch: FAIL is written between Devices and the closing Information. That stays valid because Devices is now already closed. I should also look at whether the success path closes Ralvidor itself, and whether any other early return exists beyond the ones I'm touching.

A test should run Main with stdout redirected and an empty simulator list. It should extract the document and parse it, then check for an empty Devices element and a FAIL message inside Information. A normal run should still parse and list the simulated devices.